When a title block's MemberOf is the sentinel entity id, the title block lands under a sheet key that nothing else uses. It never joins the sheet that the drawing content and image of the current model belong to. The title block should be grouped with that sheet, the same way drawing content already is.

In FlatSceneBuilder, the title block path keys sheetParts directly by parsed.MemberOfId. The comment there even says that, unlike drawing content, a sentinel MemberOf is not mapped to the model id. So when MemberOfId equals PersistenceModelIdHelper.SentinelEntityId, the title block is stored under the sentinel id. Meanwhile the drawing content for that sheet probably sits under the current model's asset id, so the PendingSheetParts entry gets split into two. I plan to resolve the key once: if MemberOfId is the sentinel, use GetCurrentModel().ShallowAsset.ObjectId, otherwise use MemberOfId. I'll then use that one key for both the lookup and the write, so the existing DrawingContentId and ImageId are carried over.

The first-wins guard on an empty TitleBlockId stays as it is. I still need to check that the drawing-content path resolves the sentinel to exactly this asset id, and the image path too if it does its own mapping. A test should feed drawing content and a title block that both carry the sentinel MemberOf. It should then assert that a single sheet entry holds both ids.